Several small correctness bugs sit in the DBF workarea code. Closing all workareas stops calling Close on the remaining areas once one of them fails. Re-creating the field array can leave a stale field count behind. DBI_ISANSI always reports true, whatever the table's actual ANSI setting. The scope and search loops ignore a failed Skip and keep evaluating the FOR and WHILE blocks on a record that may not have moved. Every area should be closed, the reported state should be accurate, and loops should stop when positioning fails.

In the close-all loop the code evaluates `fResult && workareas[i].Close()`. The short-circuit means that once one Close returns false, no later area has Close called. Its slot is still nulled, so files and handles are probably left open while the area looks free. Putting the Close call first keeps the combined failure result and still closes every area. DBI_ISANSI sets lpitm to a literal true. It should report `m_fAnsi`, the same way DBI_READONLY reports `m_fReadOnly`. Where the field arrays are set up, `m_uiFieldExtent` and the arrays are reset but `m_uiFieldCount` is not. If the area is reused, the count may be left from the previous structure and be larger than the new arrays, so I reset it to 0 with the rest.

In the locate/scope code, two loops call `Skip(1)` and store `fSkipResult`, but they only test `m_fEof`. A failed skip that does not set EOF leaves us on the same record, and the WHILE block is evaluated again against it. The FOR-counting loop throws the Skip result away completely. Breaking when Skip returns false fixes all three. In the last loop I assign `fSkipResult` so the failure is probably available for the return value the way it is in the other branches. That still needs checking against what the function returns after the loops.

Tests should close several areas where one Close fails and assert that the others still close. They should check DBI_ISANSI for both ANSI and non-ANSI tables, and re-run field setup on an area and confirm the count starts at zero. For the loops, a Skip that fails mid-scan should end the locate instead of re-testing the same record or looping.